When a tardy is marked, taken back with Undo Last, and then the Tardy mark is unticked, the Tardy norm is counted off a second time and the student's tardy count drops below zero. Unticking should leave the count at zero and clear the mark, counting the norm off only once.

Today TmiTardy_Click sets DtStudInt 14 to 1 and calls TrackRule(33). A second click clears 14 and 18 and takes the minutes in 18 off the minutes total. If column 27 still holds 33, it takes the norm back through TmiUndoLast_Click; otherwise it subtracts one from DtPoints 33 itself. Undo Last on rule 33 resets 27 to 0 but leaves 14 at 1, and it probably takes the norm point back itself. So when the tardy is unticked afterwards, the Else branch subtracts again and the count ends at -1. Clearing 14 in Undo Last would be wrong, because the student really was late and the minutes and log should stay.

I therefore let Undo Last turn the mark into 2, meaning "tardy, norm already taken back". The untick then subtracts only when the mark was 1. Every place that reads 14 as a flag has to treat any non-zero value as tardy. That covers the checked state of the menu item and the tardy list in the attendance summary. The test marks a tardy, undoes it, unticks it, and pins both DtPoints 33 and DtStudInt 14 at 0.